On the IVA account maintenance form (frmCom_ManCtaIva), the account code boxes after the first segment of the x and y rows do nothing. Completing a segment does not look up or show the account, and a code that is not found is not cleared. Enter and Up/Escape do not move between segments. Enter, Tab and Escape are not kept out of the text. Later segments can be filled before earlier ones. Users can enter incomplete or invalid account codes without feedback. These boxes should behave again the way their existing handlers describe.

The form already has full handler bodies for txtCc2x, txtCc3x and txtCc4x, and for txtCc1y, txtCc2y and txtCc3y. There are TextChanged, KeyDown, KeyPress, KeyUp and GotFocus routines, though not every box has all five. TextChanged runs the sp_NomSub, sp_NomSubSub or sp_NomSubSubSub lookup once the segment reaches MaxLength and clears the text when the account is not found. KeyDown moves on Enter. KeyUp steps back on Up or Escape. KeyPress swallows Chr(13), Chr(9) and Chr(27). GotFocus sends focus back to the earliest empty segment. None of these subs carries a Handles clause, so as written nothing in this file attaches them to the controls' events, and the code is dead.

The cause is probably that the event wiring was lost, not that the logic is wrong. The bodies look complete and consistent. Each y routine mirrors its x counterpart with its own boxes. I don't plan to touch the logic. I only want each routine to fire on the event its name describes. Before I do that, I need to check that no AddHandler calls elsewhere already attach any of them. Adding Handles on top of existing AddHandler wiring would make them run twice, which means a double lookup and a double focus move.

There are two ways to reconnect them. One is explicit AddHandler calls in Load or the constructor. The other is a Handles clause on each sub. I prefer Handles. It is the convention VB forms use, it keeps the binding next to the routine, and nothing can be left unwired by a missed line in Load. It requires the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for every txtCc box, because the compiler rejects Handles otherwise. The signatures already match the event delegates: EventArgs for TextChanged and GotFocus, KeyEventArgs for KeyDown and KeyUp, and KeyPressEventArgs for KeyPress.

Once the handlers are live, they will interact with each other. Clearing a box inside TextChanged raises TextChanged again, but the length is then 0, so it does not loop. GotFocus handlers call Focus on earlier boxes, which raises those boxes' GotFocus in turn. Because focus only ever moves backward, the chain ends at the earliest empty segment, which at the furthest is txtCc1x or txtCc1y. KeyPress swallows Return, Tab and Escape so they never reach the text, while KeyDown and KeyUp still see the keys and act on them. Enter on a segment of partial length needs to behave as its KeyDown Select Case intends.

The same problem almost certainly affects the rest of the form and related forms. That includes txtCc3y_GotFocus, the txtCc4y handlers, the mnuConCatCta menu clicks, ToolStripMenuItem1, and the Nuevo and Guardar toolbar buttons. The main menu's picture box and the Compras button, and the IVA LostFocus handlers in the parameters form, likely need the same. Those should get matching Handles clauses so the form behaves consistently. txtIva1_LostFocus currently reformats txtTca instead of itself, and that should be fixed when it is wired, or it would start rewriting the wrong box.

A test should type a full second segment in the x row and check that the name lookup runs, and that the text clears when the account is not found. It should press Enter and check that focus advances, and press Up or Escape and check that focus returns to the previous segment. It should confirm that Tab does not end up in the text. It should focus txtCc3x while txtCc2x is empty and expect focus to land on the earliest empty segment. The same cases should run on the y row. Each event should fire exactly once per keystroke.